The test classes name their test methods after numbered "jobs", such as Job13_ShotsThroughTheLevelsButtons…, and their summaries list job ranges like "Jobs 13, 14 and 20". Those numbers mean nothing to someone reading the suite and tie every name to an outside numbering. Test names and class summaries should just describe the behaviour under test, so the suite reads clearly on its own.

Every test class here, HuntTests among them, prefixes each [Fact] method with JobN_, and the class summaries start with "Jobs …:". The descriptive part after the prefix already says what the test checks, for example AnimalsWanderRunWhenAlertedAndCreepToAttack or TutorialGoesFromNextThroughZoomAndShootToTheResults. So the prefix only adds a number that readers have to look up somewhere else. In HuntTests I drop the "Jobs 13, 14 and 20:" opening from the summary and remove the Job13_, Job14_ and Job20_ prefixes. Everything else stays as it is: the remaining summary text, the test bodies and the Player helper.

I rename instead of renumbering because the numbers carry no meaning in the code itself, and keeping them would only move the lookup problem around. I make the same change in StartTests, ResultTests, ScreenTests, PictureTests, NameAndScreenshotTests, MotionTests and LevelTests, so the whole suite reads the same way. Xunit finds tests through [Fact], so renaming a method does not change whether it runs. Any test filters or scripts that call tests by their old Job names probably need a look. No new test is needed. The suite should just still compile and run the same set of facts.